On the Extras and Settings tabs of the main window, the controls mostly do nothing. Picking a Concordance entry does not open its page. On Number Division, choosing a number file, dividing by 19 or by a custom number, clearing, and the help button all fail to respond. On Settings, there is no way to pick the background colour or to apply changes. Restore-defaults does nothing, and the saved values are not shown or applied when the program starts. These tools should work as their labels say, and settings should persist between runs.

The handler bodies already exist for most of these controls, but none of them is attached to an event. `cmbConcordance_SelectedIndexChanged`, `Button1_Click_1`, `lstNumDiv_SelectedIndexChanged`, `Button8_Click_2`, `Button13_Click`, `Button16_Click_1` and `Button15_Click_1` are declared with no `Handles` clause. Nothing probably calls them through `AddHandler` either, so the concordance browser never navigates and the number-division buttons are inert. On the Settings side, `RestoreDefault` writes the defaults and sets the "SApply4.1" marker, and `setColor` exists. However, nothing saves the controls on apply, nothing opens the colour dialog, and nothing reads the stored values back into the controls. `Button1_Click_1` says it writes the defaults and then reads them back, so it depends on a loader that is not there yet.

I'll wire each existing method with a `Handles` clause rather than adding `AddHandler` calls in the constructor. That is the usual WithEvents idiom, it keeps the wiring next to the code, and it matches how the rest of the form is being fixed: `LstSuggest_LostFocus`, `GenericClickHandler` and the new `Button3` to `Button6` handlers all use `Handles`. `Button16_Click_1` clears the number-division boxes, and the control it belongs to is `btnClearNumDiv`. The method name is unclear, but I'll keep it and attach it to that control. I'll leave the other method names alone too, so that nothing else referring to them breaks.

For settings I'll add a load routine. If the "SApply4.1" marker isn't "Yes", it calls `RestoreDefault` first, so a first start has values to read. It then fills `imgColor`, the font name, the three size boxes, the highlight colour, the verse and blank-line counts, and the two check boxes, and calls `ApplySettings`. The apply handler saves the same keys from the same controls, then calls `ApplySettings`. The background colour goes through `ToArgb` and comes back through `Color.FromArgb`. This, and the check boxes' stored True/False strings, rely on implicit string conversion, which probably only works with Option Strict off; that needs a look. The colour button only changes `imgColor` when the dialog returns OK. Nothing is saved until apply is pressed. I still need to check that the form's load path calls the new routine, and that `Button1_Click_1` calls it after `RestoreDefault`.

In `Button15_Click_1`, the bare `Str(Divisor)` gets qualified as `Conversion.Str`. Something named `Str` in scope probably clashes with the Visual Basic function, and I need to look at what. The surrounding logic stays as it is. `On Error Resume Next` leaves `Divisor` at 0 for an empty or non-numeric entry, and the code then assumes 19.

Some edge cases need care. The concordance handler only navigates for indexes 0 to 2, building the path from the entry text, so those pages must exist under Files\Concordance. `lstNumDiv` loads the selected name from Files\Numbers as plain text. If the marker is "Yes" but a key such as AppBackground is missing, the load would still fail on the conversion. Writing the marker only after all defaults avoids that in practice.

Tests should pin down several things. Selecting concordance index 2 navigates to the page named by that entry, and the file exists. Selecting a number file loads its digits. Divide-by-19 reports both multiple and non-multiple results with the correct quotient or remainder and the digit-count line. The clear button empties all three boxes. A custom divisor taken from the input dialog gives the matching remainder text. Applying settings should survive a reload, restore-defaults should show the defaults again, and the colour picker should change `imgColor` only on OK.